When a saved label is loaded, its hazard categories come back with the generic statement text. The filler text the user typed into a statement, such as a specific organ or route of exposure, is lost. Loading a label should restore the filler text that was saved with each category.

The loader reads each category row for the label and gets the category from `GetHazardCategory` by `HazardCategoryId` and language. It then adds that category to `label.HazardCategories`. The `StatementData` column of the row is never read, so any filler text saved with the category is dropped. The label's text is then built from the bare statement. The text has to be set on `category.HazardStatement.StatementData` before `Add`. The add probably triggers building the label's text, and setting it afterwards would leave the text stale or need a rebuild.

There are two edge cases. A category can have no `HazardStatement`, and the column can be `DBNull` for rows saved without filler. In both cases I skip the assignment and keep the default. I also add `System.Linq` to the usings. A test should save a label with filler text, reload it, and check both the statement's data and the label text. A second case should use a null column.